Running "status" over order numbers from several stores does not reliably write an ERROR message row for every order number the server does not hold. Every unknown order number, in every store and every batch, should get its ERROR row, so that no failure goes unnoticed.

Today the status lookup groups each store's order numbers into rqjson.orderNumberList and sends a call once 100 have built up, then one more call after the loop for the rest. A call can be handled differently depending on whether it happens inside the loop or after it. Store 123456 goes on to getPayment and store 234567 skips it, which adds another branch. Probably one of those paths drops the call's errors and messages. I would rather split each store's list into chunks of 100 and run every chunk through the same code. That removes the special last call entirely and keeps the existing 100-per-call limit. Cancel relies on the same status step, so it needs the same treatment and probably a look of its own.

The existing status test only has a missing number for store 123456. I will add a missing number for store 234567. Both stores have fewer than 100 orders here, so each store's only call is a partial batch. The test should check several things. The output still has exactly A1 with P0000000001 and B2 with no payment. isError is reported. The message file lists "missing ERROR" and then "missingB ERROR", in that order.